On the chapter screen, the sites revealed after a win come out wrong. Every site in the chapter becomes visible, locked ones included, and the items keep their old data instead of the refetched state. Only open sites should show, each with its current status. The second difficulty tip also fires in the wrong place: it should appear after world 1 chapter 12 on difficulty 2, offering the move to difficulty 3. After accepting either tip, the screen should fully refresh.

ShowNewOpenedSite walks siteVos and only calls SetActive(true) on each pooled item in _storyItemList. It never passes the refetched site to the item, so statuses and tips stay stale. It also shows sites whose status marks them locked. I'll call UpdateStoryItem with each siteVos[i] and set the item active only when status > -1. That matches the rule that locked sites stay hidden rather than showing a "not open" notice when tapped. The existing assumption still holds: RefreshSites has already filled the pool to at least siteVos.Count for this chapter. Items past siteVos.Count are left alone, as before.

The second tip's condition currently checks _model == 3. That is backwards for a prompt that offers to switch to difficulty 3, so it should check difficulty 2. Both tip callbacks now call UpdateModelBtn and then RefreshSites by hand after changing _maxOpenedSn. I'd rather route them through RefreshStoryView, which is probably the single place that redraws the whole view after a difficulty change, so the two paths can't drift apart. I still need to check what it covers beyond those two calls. The test should pin down two things after opening chapter 1: an open site (Item[2]) shows its Tip, and locked items (Item[3], Item[4]) are not shown at all.